Winning a mission does not show up on the level select screen. The level buttons read how many levels are cleared, but nothing updates that count when a mission is won, so after a win the won level is not marked completed and the next level is neither highlighted nor playable. After a win, the won level should show as completed and the next one should be selected, unlocked and actually loaded when play is pressed. Replaying an already-won mission should unlock nothing more.

The level buttons take their state from the "LevelsCleared" PlayerPrefs key: levels up to and including it show as completed, the next one gets the pulsing selected circle, and later ones are not interactable. When a mission is won, the completion path increments detail.unlockedMission and saves only "UnlockedMission". Nothing writes "LevelsCleared", so a real win never reaches the buttons. The current test hides this because it sets "LevelsCleared" to 2 by hand and never runs a win.

I will write "LevelsCleared" in the same place that saves "UnlockedMission", as detail.unlockedMission - 1, since cleared levels are one fewer than the highest unlocked one. Deriving it from the unlock count, and not keeping a separate counter, means the two keys cannot drift apart. Because the write sits inside the same guarded branch as the increment, a replay that does not raise the unlock count also leaves the cleared count alone, assuming that guard is what skips replays. That still needs a check. The other option is to change the buttons to read "UnlockedMission" directly. That would touch the button code and the meaning of a key it already uses, so I prefer keeping the save next to the unlock.

The test should drive the real flow. It builds Generic, AdsManager and GameController, calls OnMissionCompleted, and restarts, twice over, so that mission 1 is won and then won again. With three buttons it should check that only the first is completed, that the second is selected, interactable, not completed and pulsing its alpha between 0.3 and 1, and that the third stays locked. Finally, MissionSelection.LoadGamePlay should leave Generic.Instance.gameData.SelectedMission.No at 2, which shows the highlighted level is the one that gets played.